The layout code under Magma.NUI.Layout no longer resolves its calls to the standard math helpers (Max, Abs, Sqrt, Ceiling, Sin, Cos, PI) reliably, probably because some other type or namespace named Math is now reachable from there. The flow, wrap, line, grid, stack and radial layouts need to compile and bind to the .NET math routines again, with their sizing and positioning results unchanged.

The layouters size and place children with bare Math calls. The wrap code uses Math.Max to keep the measured limit at least the owner's LayoutedRect size and Math.Abs with a 0.01f tolerance to decide whether to call InvalidateLayout(true, false). The line layout uses Math.Max to share free space by grid weight. The grid layout takes Math.Ceiling of Math.Sqrt of the visible child count for its slots. The radial layout uses Math.PI, Math.Sin and Math.Cos. Name lookup in C# walks outward through the enclosing namespaces Magma.NUI.Layout, Magma.NUI and Magma before it reaches file-level using directives. So if something named Math probably now lives in the Magma hierarchy, it shadows System.Math. The calls then fail to bind, or bind to the wrong thing.

I'll fully qualify every call as System.Math. An alias such as "using Math = System.Math" at file level would lose to the enclosing-namespace match, for the same lookup reason. Putting the alias inside each namespace block would work, but it is easy to miss in new files. Renaming the clashing type would touch code outside the layouters. Qualification keeps each call site unambiguous. It also leaves the float overloads and the double-to-int casts exactly as they are, so behaviour does not change. I still need to search the rest of the project for other bare Math uses inside Magma namespaces. Tests should confirm that wrap limits, grid slot counts (for example 10 children giving 4 per row and 3 rows) and radial positions stay the same.